When a user scrolls through item search results and then edits the search box text without submitting, loading the next page fetches results for the new, unsubmitted text. Those results get appended to the list for the earlier query, so the list ends up mixing two searches. Paging should always continue the query that was actually submitted.

The scroll handler that loads more results calls itemModel.ItemSearch with searchView.Query. That is whatever is currently in the box, not the query behind searchItems. The page index comes from searchItems.Count / 50, which belongs to the original search. So editing the box mid-scroll requests some page of a different query and appends it to the existing list. The fix is to store the query at the point the first page is fetched, in a currentQuery field, and page with that. I set it only after the await of the first search returns, so a stored query always matches searchItems. Clearing the query still goes through whatever path already handles it.

The same pattern appears in the other lookup screens (document, ASN detail, journal, lookup), and they need the same field. The journal comment that describes reusing the box text also has to be corrected. A test should submit a query, change the box text without submitting, trigger the load-more scroll, and check that the request uses the submitted query and the expected page index.